The wrapper methods in the `Example` class, and in the other component wrappers next to it, no longer build against the current IL2CPP interop layer. Each of them calls `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot in a way that no longer matches how that parameter is declared. The wrappers need to compile again and keep working exactly as before: call the native method, collect any native exception, and rethrow it as a managed exception. Until then no project that uses these wrappers builds, so none of the game behaviour they expose can be reached.

Every wrapper here has the same shape. It may first call `Il2CppObjectBaseToPtrNotNull(this)`. It sets a local `IntPtr exception` to `IntPtr.Zero`, and for `SetLocalization` it fills a one-slot `stackalloc` argument array with the marshalled string. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object pointer, the arguments (or null) and `ref exception`. Last, it hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The comment on `Awake` states the contract: a native failure comes back through that pointer and is rethrown on the managed side.

The build breaks at the last argument. The binding for `il2cpp_runtime_invoke` now probably declares its exception parameter as `out IntPtr` rather than `ref IntPtr`. C# requires the call site to use the same modifier, so every `ref exception` is a compile error. The matching other wrappers (`BubblePointer`, `NPCDissolver`, `DivineHex`) hit the same error, so this is a mechanical change across all wrappers and not a logic fix. In `Awake`, `SetLocalization`, `Review`, the constructor and `_Awake_b__1_0` I pass `out exception` and leave everything else as it is.

I could instead put a `ref` overload back into the binding, or send every call through a small helper that keeps the old form. I would rather not. An overload hides the real contract of the native call, which writes the slot and never reads it, and that contract is what `out` expresses. A helper would add a layer over hundreds of near-identical wrappers just to avoid a one-word change at each call. Matching the declared signature directly keeps the wrappers uniform and easy to regenerate or compare.

For edge cases, the `IntPtr.Zero` initialisation is now redundant, because `out` makes the callee responsible for assigning the value. I keep it anyway. It is harmless, and it means `RaiseExceptionIfNecessary` still sees zero if the native side probably leaves the slot untouched on success. Calls that use the return value, such as `Cast` and `MoveNext` in `DivineHex` or the `get_Current` accessors in `NPCDissolver`, still take their return value the same way; only the exception argument changes. Some files name the local `zero` instead of `exception`, so a search for `ref exception` alone will miss them. I also need to search for `ref zero` and any other `ref` passed to this call, so that no file is left unbuildable.

To test this, the main check is that the whole project builds with no remaining `ref` use of `il2cpp_runtime_invoke`. Beyond that, a test should confirm that a wrapped call that succeeds, such as `Example.Review`, returns without throwing. A second test should confirm that a call whose native side fails still comes back as a managed exception from `RaiseExceptionIfNecessary`, so the exception path really survived the change of modifier.